When a client authenticates, the username check reads the user list under a lock and then looks the user up a second time, with its own fallback for the default username. This duplicated check should be folded into a single lookup. Rejection and in-use results for clients must not change.

Right now the authentication path lowercases the id, then takes userlistLock to test userlist.ContainsKey, or accepts it if it equals defaultString. After that it calls getUser(idn) and logs NoUserName if that returns null. getUser already resolves the id, and for the default id it returns the first user; for anything else it gives null. So the ContainsKey pre-check duplicates what getUser does. It also opens a window where the list can change between the locked check and the lookup. That window, along with the default id when the list is empty, is the reason the inner null branch exists.

I'll make getUser the single source of truth and branch on its result. A null result still has to return NoMatchingUsername, so I need to check that the code after the if-block keeps that path. I should also look at whether the "NoUserName" log line still gets written somewhere or is simply dropped. Tests should cover a known user, a default id with an empty list, an unknown id, and an already-synced user returning UsernameInUse.